The combo-box grid cell's code is hard to follow. Its local variables have names such as flag, val, num, num2, item and graphics2 that say nothing about what they hold. One boolean in Paint is even named as if it meant "selected", when it really marks the leftmost visible cell. There are also throwaway temporaries and casts that add noise. I want the cell's code to read clearly, with names that match their meaning, and to behave exactly as it does today: same layout, same painting, same parsing. The sibling cell classes should use matching names for the same concepts.

ExGridExComboBoxCell works, but reading it is slow. The constructor's flag records whether the field defaults were assigned, so that the finally block can call base.Dispose(true) only when an assignment threw. GetControlRect computes the box height into val and the vertical offset into num2. InitializeEditingControl fetches the row's cell into item and counts through the items with num. Paint keeps the offscreen buffer in graphics2 and the combo state in a variable called disabled, even though that variable only ever holds Normal or Hot. None of these names tell a reader what the value is.

The worst case is cellSelected in Paint. It is true only when row headers are hidden and the column's DisplayIndex is 0. Its comment also claims that BackGround is told the cell is selected. That misleads anyone trying to work out how the background renderer treats the first column. The button and check-box cells pass the same condition to ExGridCellRendar.BackGround in a variable named b. I will give all three the same descriptive name, isFirstCell, and rewrite the comment so it says this is the leftmost cell. I considered leaving the combo cell's name alone and only fixing its comment. But a single shared name across the cell classes makes the renderer's first parameter self-explanatory wherever it is called.

Beyond renaming, I want to drop temporaries that exist only to be assigned once. The padding adjustment in GetControlRect reads cellStyle.Padding into a local four times in a row. I can read the property directly for each edge. Padding is a struct and nothing touches cellStyle between those reads, so the values are identical. The same applies to the Point built just to zero the display rectangle's Location, to the Color copied before setting BackColor, and to num2 in the vertical centring. The int casts in the FillRectangle call are also redundant, because every operand is already an int. The ternary that yields true : false can become the boolean expression itself. In ParseFormattedValue, the local copy of m_ItemsIndex can go, since the method already reads the field directly when it indexes into the list.

I am deliberately keeping the control flow as it is. That includes the do/while loop guarded by the count check in InitializeEditingControl, the order in which Text is set after the items are filled, and the Render-then-Dispose sequence on the buffer. Restructuring any of these would make this more than a readability change, and I want to be able to argue that the result is behaviour-identical. The integer division in the centring stays integer division, so odd leftover heights still round the same way.

The other cell classes get the same treatment where they share concepts. In the round button cell, b becomes isFirstCell, bFlat becomes pressed (which is what it tracks), and bFlag in the mouse handler becomes onButton. The ForeColor temporaries there can be inlined too. The grid's constructor has a long run of single-use Color locals that can be assigned directly. I should still check the rest of the project for anything else that reaches these locals by name. Since they are locals, nothing should.

Because nothing should change at runtime, a test should pin down current behaviour rather than anything new. For GetControlRect, a 12 px font should give a box height of 20, and a 30 px tall cell with that box should shift Y by 5. It should also check the 3 px indent on each side, with and without bEdge. For ParseFormattedValue, it should check that the value returned is the index in the row's ArrayList when ItemsIndex is in range. For InitializeEditingControl, it should check that the editing control receives either that row's list or every item, depending on the same condition.